The large counting label can get stuck showing an old or half-animated number. This happens when its value changes while the object is disabled, or when a new value arrives mid-count. The label should always end up showing the latest value, whether or not it is active when the value is set.

The Number setter always starts the CountingAnimation coroutine once the label is initialized. StartCoroutine on an inactive object does nothing useful. Worse, isActive never resets, because the disable handler is misspelled OnDesable, so Unity never calls it. The loop's isActive guard is therefore meaningless. In the loop, the text update only checks currentNo <= endNo. That means a stale coroutine can write one more frame of its old value after this.number has already changed, because the check happens before the yield returns.

I'll rename the handler to OnDisable so isActive really tracks the enabled state. When the label is inactive, the setter should apply the value directly through InitNumber instead of animating. I'll also re-check this.number == number right before writing the label text.

I'm not cancelling coroutines explicitly. The number-equality guard already lets an old coroutine die out on its own.

A test should cover three cases. Setting a value while the label is disabled shows it when re-enabled. Setting two values in quick succession ends on the second. A disable in mid-animation doesn't leave a partial number on screen.

The BombLineFX OnDisable that resets Time.timeScale is a separate fix in the same spirit.